The shop and slot tests each repeat the same setup code for the menu scene: build it, run one frame, pin the clock to a fixed day, and sign in an adult user. Every copy has to be kept in step by hand. I want that setup defined once in the shared test setup and used by every test that needs it.

Today ShopTests has a private Scene() helper, and SlotTests.Open() inlines the same five steps. Those steps are MenuScene.Build(), one Host.Frame(), TimeData.SetTime to noon on 2024-06-01, Profile.isUserLogin = true and Profile.bornYear = 1990. The two copies can drift apart. That matters because several tests depend on the fixed time through NoticeDatas.ApplicationNowTime, and on the adult birth year for pay-limit checks. TestSetup already holds the shared reset in Fresh(), so a static helper that returns the Menu belongs there, next to it.

I keep the step order exactly as it is now: build, then frame, then set time and profile. The first frame may do time-sensitive work, and reordering could quietly change what the tests see. The helper does not call Fresh() itself, because callers already call it first. PayLimitRefusesAMinorAndUncovers overrides bornYear afterwards, which still works. The helper needs a using System for DateTime. Every existing shop and slot test should pass unchanged, with both callers switched over.